The schedule runner's tests check that the default jobs get registered, but nothing checks that system settings change which jobs it registers. With the click-and-collect transfer setting and the UltraPOS interface setting both off, the runner should register the ordinary transfers download job and no Ultra polling. With both on, it should register the click-and-collect transfer check in place of the download job, plus the Ultra polling and file-checking jobs. I want a test that covers both states and leaves the settings off afterwards. Without it, a regression in this selection would go unnoticed.

The existing test starts a ScheduleRunner resolved from the ServiceLocator. Inside the try, it finds the one scheduler in SchedulerRepository that is started and not shut down. It collects the JobType of every job detail across all groups and asserts that BackupJob, NightlyMaintenanceJob, CalcPricingJob and others are present. The finally block shuts the runner down. Nothing exercises the settings-dependent branches of job registration. As I understand it, the runner picks either TransfersDownloadJob or CheckForIncomingClickAndCollectTransfersJob from the click-and-collect receive setting, and adds the Ultra jobs only when UltraPOS is enabled.

A new test would repeat the same scheduler lookup and job-type projection, so I'll lift that into a small private static helper returning a list of Type, and have the existing test call it. Its behaviour stays the same. I'm keeping the blocking .Result calls the existing code already uses rather than making the test async. That keeps the change small and matches the rest of the class.

The new test builds a SettingsCoordinator from the fixture's systemSession so it can flip settings through settings.system.setSetting. First it runs with defaults and asserts that TransfersDownloadJob is present and that neither the click-and-collect check nor UltraPollingJob is. This assumes both settings default to false in the fixture database, which probably holds but is worth checking. Then it sets skCharmSysCloudExtSiteApiReceiveClickAndCollectTransfers and skSystemInterfaceUltraPOSEnabled to true. It resolves a fresh runner and starts it, then asserts the reverse: the click-and-collect check is present, the download job is absent, and both UltraPollingJob and UltraFileCheckingJob are present. I resolve a new runner rather than restarting the old one. After Shutdown the Quartz scheduler is dead, and the helper's Single() needs exactly one started, non-shutdown scheduler, so each phase must shut down before the next begins.

The main edge case is shared state. The fixture is shared across tests, so if the second phase fails, the settings must still go back to false or later tests would see Ultra jobs and the wrong transfer job. Both resets therefore go in the finally block after Shutdown. The test should pin down the mutual exclusion between the two transfer jobs in both directions, and that the Ultra jobs appear together only when the UltraPOS setting is on. No production code needs changing. The test only observes what the runner already does.